Generating the material report fails when the previous report copy is still open in Excel. The program copies the template over the same working file every run, and if that file is locked the copy throws and the error goes unhandled. Instead, the user should get a clear message, in Thai, asking them to close the old report first, and the report run should stop cleanly.

Today both branches of the report code call File.Copy with overwrite set to true. One copies MO_Meterial.xls to MO_Meterial_p.xls and the other copies MO_Meterial2.xls to MO_Meterial2_p.xls. Each branch then calls oExcel.Open on the copy. The comments say this is deliberate: the copy is overwritten each run so the template is never touched. The weak spot is that a user often leaves the last generated workbook open. Excel locks it, so File.Copy throws an IOException that nothing catches. I want to keep the fixed overwrite-a-copy design rather than switch to unique file names per run. Changing that would leave stray files behind and depart from the intent stated in the comments.

So I wrap each copy in a try/catch for IOException. The catch shows a Thai MessageBox telling the user the report file can't be created and to close the existing report first, then returns before oExcel.Open runs. I catch only IOException because the locked-file case is what I'm addressing. Other failures, such as access rights, are left as they are. Another report writes MO_Meterial5.xls into MO_Meterial_p.xls through getPathReport(), so it needs the same guard and the same message. A test should hold the _p file open, run each branch, and confirm three things: the message appears, no exception escapes, and Excel is never asked to open the file.